The UI tests pin details beyond the behaviour we want to guarantee. One test checks how a disabled button counts hover silently until it is hidden. The tooltip highlight test asserts the rainbow outline colour on both the indicator and the mouse-over material. I want the UI tests trimmed to the essential behaviours, so the suite stays focused and less brittle as the scene code changes.

Right now `DisabledButtonCountsItsHoverSilentlyUntilHidden` builds a non-interactable button under `Main Canvas`, hovers it, and expects `UISfx.HoverCount` to be 1. It then expects `UIHover` to clear once the button is deactivated, with no oneshot played. That pins an edge of the hover bookkeeping rather than a behaviour players rely on. Hover sound and counting on interactable widgets is probably already exercised by the other UI tests, such as the menu button test, but that still needs a look before I delete this one. I'm dropping the whole test rather than loosening its assertions, because what remains would say little.

In the tooltip test, the highlight timing checks matter: door and turret lit, cannon not, then both cleared after `Host.Run(0.5f)`. The outline colour is asserted twice with the same `Color.HSVToRGB(Mathf.Repeat(Time.time, 1), 1, 1)` expression, once on `indicatorHighlight` and once on `mouseOverMaterial`. I keep the `mouseOverMaterial` check so the colour cycle is still covered, and drop the `indicatorHighlight` one. The camera and weather suites are getting similar trimming, so this fits that pass.